Finishing level 25 and pressing Next does not lead anywhere useful. The game has no level 26: it has no target score, bullet count or time limit for it, and no level prefab is registered for it. Level 25 should lead into a playable level 26. That level should need a target of 100 and give 12 bullets and the same time as the levels before it. Players who clear level 25 should be able to keep playing instead of hitting an error.

Today TargetScorePerLevel, bulletsPerLevel and timePerLevel each hold 25 entries, so level 26 (index 25) has nothing to read. starsPerLevel is already sized 26, and its comment calls that one spare entry the level selection reads. Level registration in World only loops n from 1 to 25. So when the player clicks Next after level 25, the HUD has no valid target, bullet or time value. I will add a 26th entry to each array: target 100 to continue the rising curve, 12 bullets and 100 seconds to match the last band of levels. I will change World's loop to go to 26. starsPerLevel already holds indices 0 to 25, so it keeps its size. Only its comment changes, because index 25 is now a real level and no longer a spare.

The prefab for level 26 probably needs adding elsewhere, and I still need to check how UnlockedLevels caps at 25. The archer/camera test at level 21 drops its "gui Drop" step, so that flow probably changes too. The new test should clear level 25 with ten hits, click NextButton, and check that the HUD reads Level 26, target 100 and 12 bullets, with no error output.